Progress reports from the file download client are unreliable. The downloader hands every report the same FileDownResult object and keeps changing it, so a handler that runs later, such as Progress<T>'s, can read a size written after the report was made. Every report may then show the final size. Each report should keep the downloaded size of its own moment. Sizes should rise steadily, and only the last should equal the file size.

Right now FileDownloader builds one FileDownResult per download and reuses it. It updates fileSize4HasDownloaded after each buffer, sets the full size when the file already exists or the download finishes, and sets fileDownError on failure or cancel. It passes that same instance to progress.Report every time. Progress<T> posts its callback to run later, so by the time the callback reads the object the loop may have moved on. The existing test only checks that the recorded sizes are in order and that the last one equals FileSize. Reports that all show the final size pass both checks, so the test cannot catch this.

The fix is to report a copy taken at that moment. A small static Snapshot helper copies fileBasicInfo, fileSize4HasDownloaded, FileLocalPath2Saved and fileDownError into a new FileDownResult. Every Report call goes through it, including the already-present path, the per-buffer path, completion, the error paths and cancel. Making callers copy instead would push the burden onto every consumer. fileDownError is shared by reference, but it is set before each error report, so that is probably fine. I also need to update the class summary comment, which says the class reports through one reused FileDownResult.

I'll split the test. One test keeps the dedup-by-URL and hash checks without a progress handler. A new one collects the reports themselves and checks four things: there are more than two reports, the sizes are strictly increasing (distinct and in order), the last equals FileSize, and every earlier one is below FileSize. With the shared instance, the strictly-increasing check fails.